The Info getter that builds the app's working folder under ApplicationData keeps the parent path in a variable called tempTop. That name hides what the value is: the top-level directory the working folder sits in. Give it a descriptive name so the path-building code reads clearly. Behaviour must not change.

Today the getter returns the cached _info if there is one. Otherwise it picks a parent directory. With no TopLevelWorkingFolderName that is the ApplicationData folder; with one, it is that folder combined with the name. It then joins the parent with the entry assembly's name and passes the result to GetWorkingInfo. The local holding the parent is called tempTop. Nothing about it is temporary, and "top" only partly explains it. Renaming it to topLevelPath matches the TopLevelWorkingFolderName property and the comment above the branch.

This is a local rename only. It touches the declaration, both branch assignments and the final Path.Combine, so no callers and no public surface change. I'm leaving the if/else as it is and not folding it into a conditional expression, so the change stays a pure rename. Existing tests of the resolved path for both the empty and the "Tools" case should pass unchanged. The same naming cleanup is being applied in a few other files at the same time.